Several dashboard tests repeat the same steps almost line for line. Opening the remarks editor from a downtime report takes three identical steps followed by a field lookup. Pressing a confirm, submit or save-as-draft button while the service refuses a route means clearing the messages, answering Yes, wrapping the click in a fault, and waiting for the second message. The copies have already drifted: one of them does not clear messages first. I want each of these actions written once and shared, so every test runs them the same way and reads as what it is checking.

Three tests open a report and press simpleButtonAddRemarks. Each then waits until the report is no longer visible, idles the dashboard, and reads the create_downtime editor from a dashboard field. The only difference between them is which editor field they read: boards[board].Editor in two tests and "aline1" in the admin test. Separately, the revise-refusal loop, the remarks-refusal test, and the submit and save-as-draft loops in another test file all follow the same fault sequence. All but the remarks-refusal test clear Ui.Messages; each then queues a Yes answer, opens a Fault for a method and route, clicks a button, waits until Ui.Messages.Count == 2, and idles the form.

The remarks path is local to this file, so I will make it a private static helper beside Caption and Counted. It takes the dashboard, the report and the editor field name, and it returns the editor. Passing the name as a string covers both the per-board lookup and the fixed "aline1" case without adding a branch. In the first remarks test the editor was looked up after the Assert.True(dashboard.Enabled) check. Getting it from the helper before that check changes nothing, because the lookup only reads a field.

The fault sequence is used in at least two files, so it should not be a helper in either test class. Fault already owns the idea of refusing one method and route, which makes a static Press on Fault the natural home. That is better than putting it on Ui or Session, which know nothing about routes. It takes a Form rather than the dashboard type so it fits every caller. The other file currently clicks through its own Click(dash, ...) helper. Press will use Ui.Field<SimpleButton>(...).PerformClick() instead. I still need to check that Click does nothing extra, such as checking whether the button is enabled, or the submit and draft loops would behave differently.

One case needs care. The remarks-refusal test never cleared Ui.Messages before its fault. It still waited for a count of exactly 2 and asserted that Messages[1] contains "500". Opening the report and the editor probably produces no messages before that point, but if anything did, that wait could finish early or read the wrong entry. With Press clearing first, the test now matches the others and sees only its own question and refusal. I am treating this as a small correction, not as a change to what the test checks.

The wait still counts exactly two messages: the question, then the refusal. So Press only suits buttons that ask a single Yes question before calling the service. The admin remarks test answers Yes and then OK and expects a success path, so it stays as it is. The queued answer is only Yes. Any caller whose flow shows an extra dialog before the refusal would wait forever, and that is the reason I keep Press narrow and document what it returns after. The Fault is still disposed inside the helper once the form is idle, so later steps in a loop go to the real service, just as before.

No new test is needed for the helpers themselves. The existing assertions pin the behaviour: Messages[0] is the exact question text in the submit and draft loops, Messages[1] contains "500", and the row count, status, remarks and history checks show that nothing was saved. All of these should pass unchanged after the refactor. If any of them fails, the shared sequence has drifted from what the inline copies did.